A worker node listening only on the IPv6 loopback is reported as Stopped by the node's status check, even when it is up. When ELY_CANVAS_USE_IPV6 is set to "1", the status should reflect such a node as Running. Otherwise IPv6-only setups always show a stopped node.

SlaveNode.GetStatus decides Running or Stopped from the ListenPort. The existing test only pins down the Stopped cases, including an out-of-range port such as 70000. The probe probably targets the IPv4 loopback only, so a node bound to IPv6 loopback never counts as running. I want GetStatus to honour ELY_CANVAS_USE_IPV6 and probe the IPv6 loopback when it is "1". An environment switch fits better than guessing the address family from the port, and the invalid-port checks must still return Stopped.

The test should open a TcpListener on IPAddress.IPv6Loopback with port 0 so the OS picks a free port. It should set the variable, point ListenPort at that port and assert Running. A finally block must clear the variable and stop the listener, so the setting cannot leak into other tests in the same process. Where else the variable needs reading still needs a look.